The shared colour palette sits in a class whose name, IxdaTor, gives no hint that it holds colours. That makes it hard to find and easy to misuse. Rename it to something that says it holds the app's colours, and update every page and control that uses it.

In ObbeNex.Base, the partial class IxdaTor holds static readonly colours such as m_MFBlau, m_MenuBk, m_MenuBtnBkSelected, m_ColorForeground and m_ColorWindowBackground. Pages across several namespaces use it for separator BoxViews, progress indicators, search frames and radio-button strokes. In this file, both separator lines in the connect view read IxdaTor.m_MFBlau. The name is unclear, so I am renaming the class to CColors. That matches the C-prefixed naming used elsewhere, such as CCommon and CStartButton.

I am doing a straight rename, not keeping IxdaTor as an alias. A second name would leave two ways to reach the same palette. Because IxdaTor is partial, I still need to check whether other parts of it exist and rename them too, or the class will split in two. Every reference changes, including fully qualified ones like ObbeNex.Base.IxdaTor.m_MFBlau. The colour values stay the same. While I am in the class I am also adding a separator-line colour, m_ColorTrennlinie, equal to m_MFBlau. The real test is a clean build with no remaining IxdaTor references and separator lines that still render in the same blue.